In the file-watcher debounce class, the field that holds the moment of the most recent change event is named `dtime`. The name says nothing about what the field means, which makes the quiet-period logic in the change handler and the delayed callback hard to follow. Rename it so its purpose is obvious, with no change to debounce behaviour.

The class pushes a timestamp forward on every change event. watcher_Changed sets it and then starts watcher_changed_delay on another thread. That method also refreshes it when IsHasChanged is already set, both before and inside the lock on m_objThread. It sets it once more after claiming the flag. Then it polls once a second until m_FileWatchDelaySeconds have passed since that timestamp. All of this hangs on a field called `dtime`, which only tells you its type. The other fields use an m_ prefix, such as m_FileWatchDelaySeconds, m_sender and m_e, so `dtime` also breaks the naming convention.

I'll rename it to m_lastChangeTime. That matches the prefix style and states what the value is, the time of the last change. The rename is purely mechanical: every assignment and the while condition switch to the new name, and the initial value of DateTime.Now stays. The field is private by default, so nothing outside this class should reference it, though a quick search would confirm that. I'm not touching the threading or the comparison. No new test is needed beyond confirming that the existing debounce behaviour still compiles and behaves the same: one callback after a burst of changes, fired only after the quiet period.